When an OEM partition repair fails, the failure callback runs on the pipe client's worker thread rather than the UI thread. The failure message it should show needs the UI thread, so repair failures may go unreported or cause errors. Failures should be reported reliably on the UI thread.

Right now the repair runs PipeClient.Start with a progress callback and a failure lambda. The lambda sets a local failed flag and calls OnRepairFailedCallback directly. Start returns when the repair ends, and if failed is set the method returns early. Otherwise the repair counts as a success. The failure lambda is invoked from whatever thread the pipe client uses, which is probably a background thread. OnRepairFailedCallback shows a message, and that needs the UI thread.

I'll set failed inside the lambda as before, and marshal only the callback through System.Windows.Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke makes the message handling finish before Start returns and the failed check runs, so the early-return logic keeps its order. I'd rather fix it at the call site than change OnRepairFailedCallback itself, because it may have other callers. One risk still needs a look. If this code ever runs on the UI thread while that thread is blocked waiting on Start, a synchronous Invoke would deadlock. I'll update the comment to say why the dispatch is there. A test should check that the failure message appears on the UI thread and that no success is reported after a failure.